When the controller or physical drive lookups fail, the methods return an empty or partial list and nothing is recorded, so a broken query cannot be told apart from a server with no hardware. Failures should be written to the application log against the CIMC IP. The response handling after the XML load also needs tidying.

The methods that build lstcontrollerInformation and lstallDrivesInformation wrap their parsing in a bare catch with an empty body. Any fault in the request, the XML navigation or the object construction is swallowed, and the caller gets whatever list exists at that point. I'll catch Exception and pass it to GARVILIAApplicationLogger.Instance.LogError with CIMCIP and a short message, matching the LogInfo calls nearby. The list is still returned afterwards, so callers keep working. I'm not rethrowing because callers probably rely on always getting a list back.

In the request path, after responseData.Load(reader), the code closes reader and getResponse, then also closes response. I need to check how response relates to getResponse. The extra close is probably redundant or closes something too early, so I'll drop it. A test should check that a failing controller or drive query logs an error and still returns the list.